When the friends list loads, each friend record passes through the user map, and this wipes out the score already loaded for that user. The installed mark can also get lost. A friend's known score should survive a later record that carries no score, and that user should show as having installed the app.

Today the Merge override in the Facebook user map copies Name and Score straight from the incoming record into the existing FacebookUser. A friends-list record is built only from id, name and the "installed" flag, so its Score is 0, and merging it resets a score loaded earlier. The IsInstalled flag is never merged at all. The friends command also adds the raw user, not the mapped instance, to InstalledOnly. I'll treat a score of 0 as "no score here" and keep the current value in that case. IsInstalled becomes sticky: it is true if either record says so. A real score of zero can then never overwrite a higher one. That seems acceptable, since friend records never carry a score. I'll also make the friends command add the mapped instance to both lists.

The test should add a user with Score 120 and then add a record with the same id, no score, and IsInstalled set to true. It should assert three things: the map returns the same instance, the score stays 120, and the user is marked installed.